The freight-forwarder add-on's user-defined tables now live under the PELVIVIO prefix, for example @PELVIVIO_FF_OPRI, instead of the old AVA prefix. The code that fills the form combo boxes still reads from the @AVA_FF_* tables. As a result, the dropdowns for dangerous-goods class, cargo type, quantity, weight, volume and size units, and pack form cannot find their source tables. They come up empty or fail. Every one of these combo boxes should load its values from the PELVIVIO-prefixed tables, with the same filtering as before, so users can pick valid values again.

This file has two parallel switch blocks that fill combo boxes by field name. The first calls `InitialItemComboBox` with the company object. It passes a value column, a description column, the table name, and a bare filter such as "U_Type = 'Weight'". The second calls `ComboBox_InitialItem` with a recordset and a where-clause string such as "Where U_Type = 'Weight'". Both blocks hardcode the table names @AVA_FF_ODCM for dangerous-goods codes, @AVA_FF_CATY for cargo types, @AVA_FF_OPRI for all unit lists, and @AVA_FF_OPCT for pack forms. The currency cases read from OCRN, which is a system table and not one of ours, so they stay as they are.

The cause is simply that the add-on's tables now use the PELVIVIO prefix, and these literals still point at the AVA names. The rest of the codebase is being moved at the same time. That includes the @AVA_SE_* data sources and the unit-rate lookups against [@AVA_FF_OPRI] in the weight and volume calculations. If this file lagged behind, the combo boxes would break even though the calculations worked.

Centralising the prefix in one constant or helper would be tempting, because every call site builds the name by hand. However, the surrounding code consistently uses inline literals, both in these calls and in the SQL strings elsewhere. The other files are being updated by straight literal replacement. Introducing an abstraction only here would be inconsistent and widen the scope of what is meant to be a rename. So I'll swap AVA_FF_ for PELVIVIO_FF_ in every table argument and leave everything else alone.

I need to be careful not to tidy other things along the way. The unit lists all share @…_FF_OPRI and are told apart only by U_Type, so the four filter values (Number, Weight, Volume, Length) must stay exactly as they are. The where-clause strings are inconsistent: the Number case has a leading space (" Where …") and the others do not. I'll keep them as they are, since changing them is not part of this task and I'd need to check how `ComboBox_InitialItem` concatenates the clause first. The second block also handles U_SingleWeightUnit while the first does not. That difference predates this change and I won't touch it. The ODCM case keeps its U_DCCode/U_DCName columns and the sort argument in the first block.

Beyond this file, I should search the whole project for any remaining "AVA_" occurrences. That includes bracketed SQL, DBDataSources.Item names, form definition resources that bind matrices to tables, and whatever code registers the user-defined tables and objects. A missed binding in a form XML would probably only show up at runtime when the form opens. The other files still need a full look, not just the parts I've touched.

To verify, the test should open the forms that use these fields against a database where only the PELVIVIO tables exist. It should then confirm that each combo box is populated. The dangerous-goods and cargo-type lists should show their codes and names. Each unit combo should list only the rows with the matching U_Type. Pack form should list the OPCT rows, and currency should still come from OCRN. I should exercise both initialisation paths, since either can run depending on the caller. A final text search confirming that no AVA_FF_ or AVA_SE_ literal remains would pin down that the rename is complete.